Saving a parameter value for a coding trigger always adds a new row and never updates one that already exists. Saving the same value twice therefore leaves duplicate coding rows. A value that was loaded from an existing row should update that row, and a new row should be created only when there is nothing to update. Separately, a newly created notice value is not linked to its notice and should be.

In the save switch, the Codificacion branch always builds a new SBA_TipoMotivoAccionParam_ValorCodificacion, sets param, DisparoAviso and Valor on it, and calls InsertOnSubmit. It never looks at the object's own ID, so a value that came from the database is written again as a fresh row. The Aviso branch sits just above it: it probably looks up an existing valorAviso first and only inserts when none is found. I want the coding branch to behave the same way. When ID is non-zero, I look up the row in dc.SBA_TipoMotivoAccionParam_ValorCodificacions by ID. If that finds nothing, or ID is zero, I create a new entity and queue it for insert. Either way the field assignments run on the entity I end up with. I track whether it is new in a local flag so that InsertOnSubmit runs only for new entities; calling it on an attached one would be wrong. One edge case is an ID that points to a row that has since been deleted. That quietly falls back to inserting a new row.

In the Aviso branch, a newly created valorAviso never gets its SBA_Aviso set. When its ID is 0 I assign uso.Aviso, and I leave existing rows' links as they are. Tests should check that saving a loaded coding value twice leaves exactly one row with the new Valor, and that saving a value with ID 0 inserts one row.